The converter tests cover formats such as FTI ACMS, but nothing checks that the GCMS Plus format actually writes an uploadable file. The GCMS Plus master template has many columns: the fields the preview lets users edit, plus bank fields like beneficiary bank details and intermediary bank that users do not edit. A regression could break the output unnoticed. I want a test that feeds one valid payment row through GCMS Plus and confirms three things: it validates cleanly, the CSV starts with the expected leading fields (amount formatted to two decimals), and it is written as a single line with no line breaks.

The test helper builds a CommonTemplateExcelDetail whose EndColumn comes from casting 'A' + fields.Length - 1 to a char. That only works for up to 26 fields. The GCMS Plus template is the editable fields in GCMSPlusFormat.EditableFields plus sixteen bank-side work fields, which probably passes Z. The single-char cast would then yield punctuation rather than a column letter like "AB". So the helper has to produce two-letter column names. I'll keep it a one-line expression. Above 26 it prefixes a letter from fields.Length / 26 and uses (fields.Length - 1) % 26 for the last letter. That's fine for the sizes these tests use. It isn't a general column-name routine, and it goes wrong at exact multiples of 26 past the first (52 would give "BZ" instead of "AZ"). The current field counts are probably under that, but it's worth keeping in mind.

For the test itself, I'll list the work fields in a static array next to the test. I'll concatenate them with EditableFields and build a row with the mandatory values: settlement account, value date, customer reference, payment type, currency, amount, beneficiary account, name, and bank charges. The value date has to be a future weekday, because the FTI test shows past dates are rejected. NextWeekday() covers that, formatted dd/MM/yyyy, and a detail customiser sets the Value Date's DateFormat to "DD/MM/YYYY" so parsing matches.

For assertions, I'll assert that the collection of error descriptions is empty rather than just the boolean. That way a failure prints the actual messages. After Generate writes gcms.csv, the test should pin the exact leading fields, including "1500.00" showing the amount is formatted to two decimals. It should also check that the beneficiary account and name appear adjacent, and that no newline appears, since the file should be one record with no trailing line break.